The generated CxF3 schema classes and the PL library classes sit in the same root namespace as the application code. One of them is even a class named CyreLin inside namespace CyreLin. Keep them in their own namespace, with the conversion code still building and reading documents exactly as before.

Once the generated types live in a child namespace of CyreLin, code inside namespace CyreLin that writes `CyreLin` as a type no longer finds a class. Lookup reaches the CyreLin namespace itself before it considers any using directive at file level, so `typeof(CyreLin)` and the cast in the PL-node deserialisation would fail to compile. I qualify those uses with the child namespace rather than renaming the generated class, because the class name probably matters to XmlSerializer's root-element mapping.

`ColorSpecification` in the reflectance loop gets the same qualification. Another type of that name is probably reachable from this file and would make the bare name ambiguous. Other names such as ReflectanceSpectrum and CyreLinPLLibraryPLColor should still resolve through a using directive, but I need to confirm the build. A test should deserialise a sample CxF3 document and a PL buffer and check that the colours come out unchanged.